The scene-group completion event on ScenesGroupLoading is misspelled as "Completition", and so is the handler that listens to it. Every subscriber has to repeat the typo. Rename the event and everything tied to it to the correct spelling, "Completion", so the public API reads correctly. Behaviour must not change.

Right now ScenesGroupLoading exposes a public event, OnScenesLoadingCompletition, and raises it from a private TryNotifyScenesLoadingCompletition. The scene loader in Infrastructure subscribes a handler of the same misspelled name in EnqueueAndStart. That handler unsubscribes itself, clears _currentScenesGroupLoading and then checks for ScenesConstants.InGameScenesGroup. A test also subscribes to the event by name. Because the event is public, renaming it breaks every subscriber at compile time. That is useful here: the compiler will list each place I have to update. I don't want to add an alias event for the old name. It would keep the typo alive and could leave two subscription paths.

I rename the event, the private notifier, the loader's handler and the doc comment together, and I leave the logic exactly as it is. One quirk stays as it is: a repeated report after completion raises the event again. Other subscribers beyond the loader and the test probably exist and still need a search. The existing test should keep pinning that an unknown scene does not trigger completion.